HomePanel asks the ad manager to show the AdMob banner at the bottom of the screen in three places, and each call spells out the full Google Mobile Ads namespace for the position. This is noisy and ties the panel's code to the SDK's namespace layout. The calls should read more simply while the banner keeps appearing at the bottom exactly as it does now.

Today `AdManager.Instance.ShowAdmobBanner` gets `GoogleMobileAds.Api.AdPosition.Bottom` in three places. The first is the start-up branch guarded by `GameInfo.LaunchTimes > 1`. The second is `OnBTAdsEvent`, after a video ad raises `OnCloseAd` and the handler unsubscribes. The third is the callback that runs `UpdateSkinBadge` and then shows the banner under the same launch-count guard. Nothing is wrong with what these calls do; they are just verbose. I am writing all three as `AdPosition.Bottom` and leaving the surrounding logic alone, including the `CloseAdmobBanner(false)` call.

The short name only compiles if `AdPosition` resolves in this file. That probably means a `using GoogleMobileAds.Api;` at the top, or a project-side `AdPosition` that `ShowAdmobBanner` accepts. I still need to check which. If two `AdPosition` types are in scope, the name becomes ambiguous, and I must fix that rather than fall back to the long form. A check should confirm the project builds and the banner still appears at the bottom in all three cases.